The template test for the sample formset only checks that plain text values land on the right page: the name and city on the first form, "Paid in full" on the second. Nothing covers what FormB's print format is meant to exercise. That format names formats for Paid, Due and Phone and a QR barcode for Code. We need tests that print the sample FormML and confirm three things. Money, date and phone values come out formatted. The Code value appears as a QR code that decodes back to its value. That value is not printed as text.

Right now TemplateTests works out the sample directory from the caller's source path. It calls FpsService.initialize itself with a log file in the temp folder and reads sample-formml.xml straight off disk. It prints with a PrintListOptions that turns off records, the POR and active status checks, and attachments. Then it checks there are two pages, looks for "Jane Sample" and "Springfield" on page one and "Paid in full" on page two, and checks that "Jane" is not on page two. That shows values reach their forms. It says nothing about formatting or barcodes. FormB now has the fields Paid, Due, Phone and Code, and its print format names a format for each.

I'll move the printing into one helper, PrintSample, so each fact gets its own test. The helper should use the shared Sample.Initialize and Sample.Input instead of a private SampleDir and a second FpsService.initialize call with its own log path. Other test classes already use Sample, so one initialization keeps the engine setup consistent. The engine probably holds global state, so I'll put the class in an "Engine" xunit collection. That keeps its tests from running in parallel with others that touch the same service. The list options stay exactly as they are, and the helper returns the opened PdfDocument for each test to dispose.

The first test reads the text of page 2 and looks for "98,765.43", "03/15/2021" and "(415) 555-0142". Those are the money, date and phone results the sample FormML should give once the named formats apply. I'm dropping the phone and month/year formatter unit tests from FoundationTests and leaving that class to input paths, XPath and check digits. So the formatted output needs to be pinned here, end to end, where the format is chosen by the form's print format and not called by name. A separate fill-all check also moves to the formatter option and expects "999,999.99" for Paid. The values checked there, fill-all placeholders, are different from the sample's.

The barcode test expects exactly one image on page 2 and reads its decoded bytes as memory. It builds an RGBLuminanceSource from those bytes using the image's width and height in samples, and decodes with ZXing's QRCodeReader through a HybridBinarizer. The result must equal "FormB 2021 Sample". Decoding is the real check, since an image that merely exists could be any picture. One edge case: if the engine compresses or encodes the image in a way TryGetBytesAsMemory cannot hand back, the assert on its return value fails clearly rather than throwing deep inside ZXing. I also assert that the page text does not contain the code value, so a field that falls back to plain text can't pass.

Elsewhere, MakeForms has to give FormB's blank PDF the new field names. The test project needs a ZXing package reference. The sample FormML and FormB's print format must carry the values these tests expect, which I'll check. Unused usings for System, IO and Linq go away.